Several test files each carry their own private copy of the same mouse helpers: a click that moves the mouse to a point in castle space (origin top left, y down), presses and releases the left button, and steps the engine between each. Some files also have a "mouse at" variant, and one takes a Vector2i point. These copies are near-identical but have already drifted: one flips y using a local ScreenHeight rather than Screen.height. I want a single shared way for tests to move and click the mouse in castle coordinates, so every test uses the same conversion and the same frame stepping.

Right now this test file defines a static click(x, y) that sets the mouse position to (x, Screen.height - y), steps, presses button 0, steps, releases, and steps again. Another file has mouseAt plus a click built on it. A third has a click(Vector2i) that flips y with its own ScreenHeight. They are copy-paste duplicates, and the coordinate flip from castle space (y down) to the engine's Input (y up) is repeated in each one. If the flip or the stepping ever needs to change, every copy has to be found and edited.

The obvious home is the shared TestScene helper class, which the tests already use to set up the window manager. I'll add MouseAt(x, y) and Click(x, y) there. Click goes through MouseAt, so the sequence stays move, step, press, step, release, step. That matches what this file's click does now. I'll also add a Click(Vector2i) overload so the text-control tests can keep passing centre(window) results as they are. I thought about a small base class for the tests, but static helpers on TestScene fit the existing pattern and don't push any inheritance onto the test classes.

For the switch, I delete the local click in each file and point every call at TestScene.Click. In the file with drag, drag keeps its own press-hold-interpolate-release sequence but uses TestScene.MouseAt for the moves. Its private mouseAt and click go away. The snapping test that calls mouseAt directly switches over too. The one real behavioural difference is in the text-control file, where the y flip now uses Screen.height instead of ScreenHeight. Those are probably the same value, but I should confirm before trusting the result. The animated-player test adds an extra EngineHost.Step() after each click, and that stays as it is.

No new test is needed, because the existing ones are the check. The modal-window, dialog, animated-player and knob-button tests, and the radio, drag and text-focus tests elsewhere, should all pass unchanged. If any of them now fails, it means one of the old copies was doing something different from the shared helper.